Two menu bugs need fixing. A control-rebind row that has been hidden and shown again reacts to one click on its keyboard/mouse button as if it were clicked more than once, so a single rebind completes more than once. Showing the tooltip again for a spell whose tooltip is already open destroys that tooltip instead of keeping it. Both should behave as if the action happened once.

In ControlRebindButtonUI the click listeners for RebindMKButton and RebindControllerButton are added in an enable-time hook, probably OnEnable, and nothing ever removes them. Each disable/enable cycle stacks another copy, so one click starts more than one rebind operation. I'll remove both listeners in OnDisable so add and remove stay paired. I prefer that to moving registration into Awake, because it also keeps a disabled row from reacting to clicks. In SpellInfoUI.Initialize, the code destroys whatever currentTooltip is before registering the new one. When the same tooltip is initialized a second time, it destroys itself. Skipping the destroy when currentTooltip is this makes a repeat call a refresh, and a different tooltip still replaces the old one.

In MenusTests, the rebind test should toggle the Spell 3 row off and on before clicking. After pressing F it should assert that "Rebind OnCompleted" is logged exactly once. The spell bar test should call ShowTooltip again on the selected icon, advance a frame, and check that a SpellInfoUI is still under that target.